The day tests barely check what the player actually sees. The quiz text is never checked to be on screen while the question is open, or gone once it is answered. The week's pay screen only checks that the pay object is active, not that the coin plays its sound and then goes away. These screen details should be pinned down so that wiring regressions in the scene show up in tests.

In the opening quiz test I wait until `op._obj_mondai` is active, answer Q1, and assert the "Correct!" message. Nothing checks the question text itself. I want the rendered texts from `Program.Texts()` to hold a `_text_mondai:` entry starting "Q1." while the panel is up, and to hold no `_text_mondai:` entry after the answer. That only works if the text sits under the panel that hides it, so the scene setup has to parent `_text_mondai` under `_obj_mondai`. The drive tests' `_txt_timer` needs the same parenting.

For the pay screen, the test only asserts `ui._obj_kyuryo.activeSelf`. I'd rather check the real component: get `_coin_kyuryo` from it, assert it is active and enabled, and assert its audio source has played exactly one one-shot. Then I run 60 frames and assert it has turned itself off. This needs the scene to wire `_obj_kyuryo` to a `_coin_kyuryo`, and probably the master's `_timer` and `_meter` too. The 60-frame window is an assumption that still needs checking against the coin's animation.